Across the Borland.Vcl web dispatcher code and its related classes, nearly every getter, property accessor and accessor method first copies its value into a local named `result` (or `Result`) and then returns that local on the next line. The pattern adds noise to dozens of trivial members and makes them harder to scan. It also hides which members actually do any work. I want these accessors reduced to a direct return of the value, with no change in behaviour, visibility, attributes or synchronization. Reviewers should then be able to read each accessor at a glance.

Right now, members like GetAction, GetRequest and GetResponse, the Access_Request and Access_Response wrappers, and the synchronized get_BeforeDispatch, get_AfterDispatch and get_OnException all follow the same two-step shape. They declare a typed local, assign a field or the result of a call to it, and return it. The Actions, Action[Index], Request and Response property getters do the same. The local is never read again, guarded or changed, so it does nothing except lengthen the code. The need here is readability, not a bug.

My approach is to collapse each one into a single return of the same expression. It returns the same field, FActions[Index], or the same call such as GetRequest() or GetAction(Index). Evaluation order and side effects cannot differ, because the local was assigned exactly once and returned immediately. The [MethodImplAttribute(MethodImplOptions.Synchronized)] attributes stay where they are. The lock is taken for the whole method body either way, so returning directly does not move the read outside it. Any [Browsable(false)] attributes on the properties also stay, along with the access modifiers and the explicit interface members for IWebDispatcherAccess. Another option would be to turn the properties into expression-bodied members or auto-properties. I am not doing that: it changes the syntax style more broadly, and auto-properties would alter how the backing fields are exposed. A plain return keeps the edit minimal.

The same pattern appears in the sibling classes that hide the dispatch events with `new public` accessors. It also appears in the web context and web request types, where locals are named `Result` with a capital letter or typed as System.Int32 and System.String. I am applying the same reduction there so the codebase stays consistent. I only touch methods whose local is purely pass-through. If a member does something to the local before returning it, I leave it alone. There are probably a few such cases, and each one still needs a look before it is edited.

There is no new behaviour to test. What a test should pin down is that the observable values are unchanged. The Request and Response properties should return the same objects as the internal getters. Action[Index] should return the item at FActions[Index]. The dispatch event getters should return whatever was last set through their setters. An existing dispatch round-trip, if the project has one, should keep passing as it does now.